Saving while a ship is still gliding into its berth records a docked pose for a ship that has not finished docking. The save should record no pose until the ship is actually docked, so that a reload does not snap the ship into a half-finished position.

When the save code gathers docked ships, it keeps every dock where TryGetDockedShip finds a ship. That includes a ship whose handler is still in its glide toward the berth, so the pose written for it is a mid-glide one. I want the save to skip the ship unless its handler exists and reports IsDocked. After that, a save taken during the glide stores no pose, and on reload the existing load path should still re-cradle the ship. I would rather filter in the saver than try to patch the pose at load time, because the saver is where the wrong data enters the file.

The existing reload test sends the ship in with "key Alpha1" and then waits the full 3 seconds. I change it to wait 1 second, save, and then wait 2 more. It checks that safeharbor_model.json contains "HasShipPose": false, and it keeps the checks that the reload still prints the instant re-cradle message and the relock message for berth 0.